The PNG reading code in QUAMERA.HMES.LibPNG explicitly casts the image's bit depth and channel count to int even though they are probably already int. The redundant casts add noise and likely trigger analyzer warnings. Remove them so the code reads cleanly without changing behaviour.

When the reader loads an image, it copies the column and row counts from pngr.ImgInfo. It then takes BitDepth and Channels and wraps each in an explicit (int) cast before storing them in iBitDepth and nChannels. Greyscale, Indexed and Alpha are read directly into bool locals with no cast. If BitDepth and Channels are already int properties, the casts do nothing. They only clutter the line and probably show up as redundant-cast warnings. Dropping them makes these two reads look like the neighbouring ones.

Before I drop the casts, I need to confirm the declared types of BitDepth and Channels on the image-info class. If either one were a byte, short or enum, removing the cast would still compile for widening types but would fail for an enum. I won't touch the comments about 1, 2, 4, 8 or 16 bits. No new test is needed. Existing image-loading tests for 8-bit and 16-bit, grayscale, palette and alpha images should still pass with identical values.